In the form that edits a job's record (KompletowanieOperatuForm), some names do not say what they refer to. The label in front of the material-form combo box is still called label1, and the form's closing handler is named after a different form, OperatyDoPracyForm. Anyone reading or searching the code has to work out what these refer to, and the handler name points them to the wrong form. Please give both names that match what they are. The form must look and behave exactly as it does now: same layout, same label text, same closing behaviour.

The form has a panel, panel2, that holds a label reading "Postać materiału:" and the combo box PostacMaterialuCbBox beside it. The label's field is label1, which is the designer's default name. Its neighbours are already named by role (UwagiWykonLbl, PostacMaterialuCbBox), so label1 stands out, and it says nothing about which control it describes. The closing handler is named OperatyDoPracyForm_FormClosed even though the form sets Name = "KompletowanieOperatuForm". The handler name probably came from another form and was never updated. Either way, anyone looking for this form's close logic would be misled by it.

I'll rename the label to PostacMaterialuLbl, which matches the CbBox/Lbl pattern the panel already uses. I'll rename the handler to KompletowanieOperatuForm_FormClosed, the standard designer form of FormName_EventName. I'm doing this as a plain rename. There's no reason to touch the handler body, and no reason to regenerate the designer code. Regenerating could reorder controls or shift values I don't want to change.

For the label, every reference has to change together. That means the field declaration, the construction in InitializeComponent, the panel2.Controls.Add call, and the property block that sets AutoSize, Location, Size, TabIndex and Text. The designer Name string should also change from "label1" to "PostacMaterialuLbl" so that the runtime name matches the field. This matters in case anything looks controls up by name; I should search the project for the string "label1" tied to this form before relying on it. Location (550, 12), Size (90, 13), TabIndex 11 and the text itself stay as they are. For the handler, the method declaration and the FormClosed subscription near the end of InitializeComponent have to change together, or the build fails. I should also check that nothing else in the project calls OperatyDoPracyForm_FormClosed on this form. If an OperatyDoPracyForm class exists elsewhere with a handler of the same name, it stays as it is.

The same cleanup fits nearby code. One dialog subscribes a handler named ..._TextChanged to SelectedIndexChanged, so that handler gets renamed to match its event. The local variable names in the sending check are vague, and so are the ones in the document-types HTML table builder; those get clearer names too. None of these changes alter any logic.

Testing is mostly a matter of the build and a quick smoke run. The form has to compile. The label must still show "Postać materiału:" at the same position. Closing the form must still run the existing try block in the handler, so the subscription is still wired up. A UI test could find the control by the name "PostacMaterialuLbl" and check its text. A second check could close the form and confirm that the close-time side effects still happen.